In this Android list adapter, selecting an item in a list that has been scrolled either highlights the wrong row or crashes with a null reference. The selected item, and only that item, should get the ghost-white highlight. The previously selected row should return to white. This should hold at any scroll position.

The selection code takes the adapter position it receives and passes it straight to listView.GetChildAt, both for the current index and for SelectedIndex. GetChildAt only indexes the child views that are on screen right now, counted from the first visible row. So after a scroll, index 10 might point at a different row, or at nothing at all. The previous selection is the worst case: it has often scrolled out of view, so GetChildAt returns null and calling FindViewById on it throws.

I'll convert each adapter position to a child index by subtracting listView.FirstVisiblePosition. A row that is off screen then has no view, and GetChildAt returns null for it, so I'll guard both lookups and skip the recolor in that case. SelectedIndex is still updated either way.

One gap remains. When a row is recycled, its background isn't reset, so its highlight may be stale. Whatever builds the row view probably needs to apply the color based on SelectedIndex, and that still needs a look. A test should scroll, select a row, then select another and check that nothing throws and the right row is highlighted.